Pushing a nupkg builds its repository connection by hand: it resolves the push source and passes username, password and cache path itself. Every other repository in the tool is set up elsewhere. Push should get its repository the same way, so credential and cache handling stay consistent.

Today PushNuPkgFile resolves the push source with ServerRepositoryFactory.GetSourcePath. It then creates a PackageRepository directly, passing Username and Password (or null when NoAuthentication is set) and the cache path from GetCachePath. ServerRepositoryFactory already has a private GetRepository(Command, string) that resolves the source and applies the same NoAuthentication rule. So push duplicates that logic. If the factory's setup ever changes, push would silently drift from it.

Rather than copy the logic into a shared helper here, I'll make the factory's GetRepository internal and call it with Command and PushRepository. I'll still need to check that its cache argument matches what GetCachePath(Command) returned. The info message needs the resolved source path, so I'll call GetSourcePath(PushRepository) again just for the message; resolving twice is harmless. A test should confirm that a push with NoAuthentication sends no credentials, that a push with credentials does send them, and that the printed path is the resolved one.